The FTP client component reports failure for deletes and renames that succeed. A file is removed or renamed on the server, yet `DeleteFile` and `RenameFile` return false, so callers cannot rely on the result. Both methods should return true when the server confirms the action with the standard success reply.

The client class is also named `NorsaTec`, which does not match the product. Users should create it as `EvvotraFTP`. This matters now because the client is about to be tested against the program's own FTP server.

Today `DeleteFile` sends DELE and returns true only if the reply code is 254. `RenameFile` sends RNFR, then RNTO, and returns true only for 253. Neither is the usual FTP success code. For both DELE and RNTO the usual "requested file action okay, completed" reply is 250. So against a server that follows the standard, and probably against our own, both methods report failure even when the file really is gone or renamed. The fix is to compare both replies with 250. I leave the `m_busy` guard and the rest of the command flow as they are.

I am also renaming the component class to `EvvotraFTP`. Besides the class declaration, three places name the class: the `ToolboxBitmap` attribute, the constructor with its finalizer, and the `typeof` passed to `LicenseManager.Validate`. All three must follow the rename or the class will not compile. The summary comment on the constructor still says "Norsatec". Callers elsewhere in the project that use `NorsaTec` need a look and will have to switch to the new name, because I am not keeping the old name as an alias.

The tests should run the client against a locally started instance of our server in a fresh folder. They should check the following:
- put, list, get, rename and delete all return true;
- each of those actions matches the files on disk;
- making and removing a folder works;
- a wrong password is refused;
- a deactivated user is refused.

The checks on files on disk are what will confirm that the 250 comparison matches real server behaviour.